When a notification channel has no messages, its detail page is just blank, so users can't tell whether the channel is empty or still loading. The page should show a clear message saying the channel has no notifications, in the app's localized text.

The detail page builds a CollectionView with a horizontal margin, a RemainingItemsThreshold of 2 for incremental loading, and an ItemTemplate that lays out each message's title, text and time. Nothing is set for the case where the bound collection has no items. So a channel with no messages renders as empty space under the toolbar, and that looks the same as content that failed to appear.

CollectionView already has an EmptyView property that takes a plain string, so I'll set it to a localized string and avoid building a custom view or toggling a label from the view model. I'll use ResourceStrings.EmptyNotifications, which means importing Galralio.Core.Resources. I still need to check that this key exists, probably alongside the main notifications list. I'll also update the class summary to say an empty channel reports as much. A check should confirm that a channel with zero messages shows the text. Whether the text flashes briefly before the first page of messages arrives depends on when the collection fills, and I still need to check that.